Local variable names in the note-listing code are confusing and don't match across files. The password flag read from the reader is called `Password` here and `pp` elsewhere. The loop variable for grid rows is the plural `items`. Rename them so the code reads clearly and consistently, with no change in behaviour.

The loader reads `passwordProtected` from each result row into a local called `Password`. That name suggests the value is a password, when it is really the "1"-or-not flag that picks image index 1 for a locked note. The sibling listing code reads the same column into `pp`. Later, the loop that fills `dataGridView1` walks `rows` with a variable named `items`, even though each element is one row. I'm renaming the flag local to `passwordProtected`, matching the column name, and the loop variable to `row`. The same pattern is being applied in the other files: `pp`, `SQ` and `xeProduct` are renamed there.

This is purely a naming change. The comparison with "1" stays the same, the folder branch stays the same, and the clear-then-add population of the grid is unchanged. Nothing new needs testing beyond checking that a locked note still gets index 1 and that the grid shows the same rows. Renaming rather than restructuring the icon logic keeps the scope small and the review easy.